Several internal helper accessors across the type-provider and tracking classes are never called anywhere, and they make the classes' surface look bigger than what is actually used. Remove these dead lookups so the code shows only what is in use and is easier to maintain.

TypeProviderBase exposes TryGetMembers, a lookup into membersByBase by a type's .NET name, and TryGetAccessibleMembers, a lookup into accessibleMembers by member name. Elsewhere there are UsageTracker.GetUses and MemberUses.Contexts, TypeCandidate.NestedTypes, ProcessedState.IsProcessed and TypeContext.InInterface. As far as I can tell, none of them has a caller, so they are dead surface that readers still have to account for. I drop just the accessors and keep the dictionaries and fields behind them, because code that fills or uses those collections internally may still depend on them. I still need to check that membersByBase and accessibleMembers have readers inside the class. If they don't, they may be dead too, but I leave that for a separate pass.

Edge cases are reflection or a friend assembly reaching these internal members. The project-wide search still needs to cover InternalsVisibleTo and test projects. No behaviour changes, so no new test is needed. The existing suite should build and pass unchanged, which confirms nothing depended on the removed accessors.